Three problems in the v4.0 test set web service. When a test set folder has both subfolders and test sets, the test sets get indent levels that collide with the subfolders' levels, so the hierarchy comes out broken. The owner-based test set listing uses one custom property definition list for every test set. Test sets can come from projects on different templates, so their custom fields can be mapped wrongly. Updating a test set fails if the caller leaves ProjectId unset on the submitted object, even though the project is already known from the call.

In the folder-plus-test-set listing, each folder's test sets are given an indent level of the folder's IndentLevel with "AAA" appended. That is the same value the folder's first subfolder already has, since subfolder levels are the parent's level plus three characters. So whenever a folder has both subfolders and test sets, the first test set lands on top of the first subfolder, and the rest probably interleave with the others. The test sets should come after the subfolders. I will search testSetFolders for the direct children of the current folder: those whose IndentLevel is exactly three characters longer and starts with the parent's level. I take the highest one and pass it to HierarchicalList.IncrementIndentLevel. With no child folder, the old "AAA" starting point is still correct. I still need to confirm that IncrementIndentLevel does what I expect with a "ZZZ"-style last segment, and that the loop that follows advances the level per test set from this new start.

The owner-based retrieval calls CustomPropertyDefinition_RetrieveForArtifactType with only the artifact type. Custom property definitions belong to a project template, and a user's test sets can span projects on different templates, so one list cannot be right for all of them. I could fetch the definitions for each test set, but that means a query per row. Instead I will look up the template through TemplateManager.RetrieveForProject for each test set's ProjectId. Then I fetch the definitions through the template-aware overload (projectTemplateId, type, false, false, false) and cache them in a dictionary keyed by template id, so each template is loaded once. The template lookup itself still runs per test set. That is probably acceptable, though a second cache keyed by project would be a cheap improvement if it shows up.

In the update path, UpdateCustomPropertyData gets remoteTestSet.ProjectId.Value, which throws when the client left ProjectId null. The method already works out a project for authorization and has a projectTemplateId, and a local projectId is probably in scope there. Passing that instead ties the custom property validation to the project the caller was authorized against, and the null problem goes away. I need to check that projectId really is that authorized value in this method.

The same single-list custom property pattern exists in the task and requirement services, and the ProjectId.Value dereference exists in the task service. They need the same template-keyed cache, and the task service needs the projectId fix, so all artifact types behave the same way. Those services also gain custom property validation before create, and Task_Update now rethrows a missing task instead of swallowing it. Test set create should probably get the same pre-validation, and I should check whether the test set update path swallows ArtifactNotExistsException too.

Tests should cover several cases. For a folder with two subfolders and two test sets, every returned indent level should be unique, and the test sets should sort after the subfolders. A folder with only test sets should still start at "AAA". For a user who owns test sets in two projects on different templates, each test set should carry the custom property values that match its own template's definitions. Updating a test set with ProjectId null should succeed and save custom properties against the authorized project.